The freeform-hint check in the portfolio viewer tests the strategy against StrategyType.FREE_FORM. The related checks elsewhere test for FREEFORM, so the project disagrees on the name for the freeform strategy. Freeform portfolios should still trigger their compete hints, and the unused imports that get in the way of a clean build should be dropped.

Right now this file checks investmentStrategy == StrategyType.FREE_FORM and GetShowCompeteFreeformHints() before it disables the front view's inputs and shows the freeform hints. Other call sites compare against StrategyType.FREEFORM, and the create-portfolio button logic also uses FREE_FORM. So code that should agree on one member uses two spellings. The project is settling on StrategyType.AD_HOC as the name for this strategy. I'll switch this comparison to AD_HOC, as the sibling files do. That way the freeform hint still fires for the same portfolios and the hint-gating logic stays as it is. I won't add an alias, because a second name for the same strategy would keep the inconsistency going.

I'm also dropping the usings that aren't needed here: Beltato.Static.Utils, the Endpoint and Listener namespaces, and the Logger alias. I still need to check that nothing in the file uses Logger or those types. A test should confirm that an AD_HOC portfolio with the hint flag set disables inputs and shows the freeform hints, and that a portfolio with any other strategy doesn't.